Deleting closed planned absences for a period, for one position or for everyone, leaves their approval history behind. That history hangs off the plans and is looked up through them, so once the plans are gone it is left orphaned and can no longer be reached or cleaned. When a period's planned absences are deleted, their approval history should go with them, in the same transaction, so no stray history rows remain.

Today both overloads of SlettAnsattTidsDataPlanlagtFravaer wrap a single call. One calls _fravaerSqlDb.SlettAnsattTidsDataPlanlagtFravaerByPosition for a position and dates, the other calls _fravaerSqlDb.SlettAnsattTidsDataPlanlagtFravaer for all positions. Both go through DataHelper.TransactionWrapper and delete the closed plans lying wholly inside the period. Nothing touches the approval history. Because that history is found by joining through the plans, it has to be deleted first; after the plans are gone there is nothing left to find it by. So inside the same wrapper I delete the history and then the plans. For the position overload I call FravaersPlanSqlDB.DeletePlannedAbsenceApprovalHistoryForPositionBetweenDates, and for the global one FravaersPlanSqlDB.DeletePlannedAbsenceApprovalHistoryBetweenDates, each given a DateTimeInterval built from fromDate and toDate. I do this here rather than in each caller so every period delete gets it.

I still need to check that those history queries choose exactly the plans the plan delete removes: closed ones lying wholly inside the interval, with the same bounds. Otherwise history for open or overlapping plans could be lost, or history could be left behind. The same ordering matters in DeleteEmployeePosition, where SlettAllePlanlagtFravaer now runs before the period delete. A test should create a closed plan with history inside the period, plus one overlapping the period's edge. It should then check that only the first plan and its history are deleted, for both overloads.